The opening-balance screen for detail accounts (the one the menu row and the banks view open for an account) has nothing to list. The data layer can fetch a single opening-balance row, but it cannot return the balances of a fiscal year, unit or account together with readable titles: year code, unit name, account code and title, account type, nature, row type, balance nature and status. Users enter an opening balance and then cannot see it. The screen needs this list, filtered by year, unit and account, or narrowed to one row, so the balances can be reviewed.

Today this class reads TafsiliReminds by ID and checks a row's type, where row type 803 counts as valid. Nothing returns a list shaped for the view grid. The view model TafsiliRemindView expects display strings, such as the fiscal-year code, unit title, account code, title and type, and the titles of the nature, row-type, remind-nature and status domains. The raw entity only carries foreign-key ids, so the screen has nothing to bind. I'll add a GetAllView that takes fcId, proId, tafId and id, where each value 0 or less means "any". That way one method serves the account-filtered screen and a single-row refresh.

I'll filter first and then join. Tafsilis is an inner join, because a balance without its account has no meaning to show. Finance_Cycles, OtherProperties and the Domains joins are left joins, so a missing or unset lookup leaves that title null instead of dropping the row. The account type joins through a cast of Dom_ID_Noe to int to match Domains.ID. Codes are turned into strings inside the projection, and results are ordered by ID so the list stays stable. I prefer one projected query in the data layer over loading entities and building titles in the form, which would mean a lookup round trip for each row.

The BLL wrapper and frmTafsiliRemindView need to call this method and bind the list to the grid; they still need a look. A test should add a remind for an account, open the view for that account id and refresh it. It should then find the row by ID and check its Price, its Taf_Title and its NatureString title. It should also check that a date outside the fiscal year is still refused on add.